Changing a password can go wrong without anyone noticing. If hashing the new password fails, the user's stored password is overwritten with an empty value, which can lock them out, and the caller still sees success. The change should fail with a clear error and leave the stored password as it was.

Right now the method asks the hashing service for the new password and gets back setRes. If setRes.Success is true, storedPassword takes the returned data. If it is false, storedPassword stays as the empty string it was initialised to. The code then goes on to build the update dictionary with "Password" set to that empty string and writes it through fullFilter to the same user row. So a hashing failure quietly empties the user's password and reports nothing.

The fix is to return early when setRes.Success is false. I'll use the error-code pattern the plugin already has, ErrorCodes.Get().IdentityAuthentication(), with a FAILED_TO_CHANGE_PASSWORD code. I'll pass setRes.Message along so the caller can see why hashing failed. Another option would be to skip the update and still return success, but that gives the caller no failure to react to. I'll leave the success path as it is.

A test should mock the hashing call to return Success false and check two things: the result carries the failure code, and no update reaches the user row. It's also worth checking whether FAILED_TO_CHANGE_PASSWORD already exists in the error-code set. If it doesn't, it has to be added there.